The Amazon price-and-quantity inventory export fills its SKU column from the marketplace SKU. Amazon identifies our listings by the seller SKU, so listings without a marketplace SKU are skipped and the others carry the wrong identifier. The export should list every active listing of the sales channel that has a seller SKU, keyed by that SKU.

GetAmazonInventoryExportData selects MarketplaceSku as Sku from ProductListingSalesChannel. It filters on the sales channel, Active, and MarketplaceSku not being null, and orders by MarketplaceSku. Quantity becomes 0 when zeroQtyExport is set. The flat-file update identifies rows by seller SKU, so keying on the marketplace-side identifier is the cause. It also drops any listing we have not yet matched on the marketplace, even though we could update it by our own SKU. The fix is to use SellerSku in all three places: the projection, the null filter and the ordering. The Sku alias stays so that spGetAmazonInventoryExportData_Result and its callers are unaffected. I also reword the summary comment to match.

The existing export test seeds ProductListingSalesChannel with MarketplaceSku. It has to seed SellerSku 'CALVINO7001' instead, so the exported file still shows that SKU with price 12.50 and quantity 3. Otherwise the row would fall out of the export. A stronger test would also add a row with a null SellerSku and confirm it is excluded.